A brand-new save starts with a hard-coded fuel amount of 10 and a first refill time computed from a raw tick literal for five minutes. Those numbers are typed separately from the game's own fuel cap and refill interval, so if either setting changes, new players start with the wrong amount of fuel or the wrong countdown. A fresh save should begin with a full tank and a first refill delay that match whatever the game's fuel settings are. The setup loops also index arrays with 64-bit counters for no clear reason, which should be tidied while here.

When no save exists, the initializer builds a fresh GAMESAVE. It sets gameSave.fuel to the literal 10 and gameSave.fuelTime to DateTime.UtcNow.Ticks plus 3000000000, which the comments explain as 300 seconds, five minutes in UTC. The same idea, a fuel cap and a refill interval in ticks, is probably also expressed in the class as maxFuel and fuelTicks, since that is what the refill logic should use. The new-save path does not read them, so the two can drift apart silently. I point the starting fuel at maxFuel and the first refill at UtcNow.Ticks plus fuelTicks. I keep the UTC base and reword the comment so it no longer restates a number that lives elsewhere. Before relying on them, I still need to check that both members exist with the types I expect: fuelTicks as a long tick count and maxFuel assignable to gameSave.fuel. I also need to check that they are initialized before this code runs. If either is an instance field set later in Awake or Start, the new save would pick up zero.

The other half is the loop counters. Every loop over campaignData, missionData, planeData, upgradeData and upgradeState uses long. C# allows a long array index, but it is an odd choice, and it widens every arithmetic expression built from the counter. I switch them to int, the natural index type. That does change expression types. The priceFund expression, 10000 * (i * i + 1), becomes int arithmetic instead of long. With 13 planes the largest value is 1,450,000, as the comment says, which fits easily in int. The upgrade time expression keeps its 300000000L literal, so it stays long arithmetic and cannot overflow. I should still look at what type priceFund and the other fields fed from i or j actually have, to be sure nothing changes value.

I prefer referencing the shared settings over just correcting the literals. A literal would only fix today's values and leave the duplication that caused the mismatch in the first place.

A test should create a fresh save and check that fuel equals maxFuel. It should check that fuelTime lies between the ticks captured just before and just after creation, each plus fuelTicks. It should also check that plane prices and upgrade times for the first and last plane are unchanged, so the counter change is shown to be value-neutral.